The text tool has no settings of its own and doesn't behave like the rectangle tool. Users should be able to choose text settings on the tool while it is active and see them in the properties panel. Each new text block should start from those settings, and dragging after the click should size the block. Editing one text block should not change the tool's settings or other blocks.

Right now ToolText has a constructor that sets its cursor and one other handler that ends in drawArea.Refresh(). It has no per-tool text settings, and there is no override for showing the active tool's properties. ToolRectangle is getting the same treatment. It keeps a ShapeProperties instance and on mouse down copies it into a fresh object with Assign. It then creates a 1x1 DrawRectangle at the press point, adds it, shows its properties, and calls SetDrawingValues. On mouse move with the left button it moves handle 5 of GraphicsList[0]. I'll follow that pattern for text. I'll keep a TextProperties field that is created eagerly and exposed read-only. On mouse down I'll call KeepPosition, build a new TextProperties from it with Assign, and create a DrawTextExt at 1x1. Then I'll call DisplayToolObjectProperties and SetDrawingValues(newTP.MainDrawArea). Copying the settings, rather than sharing one instance, is what keeps later edits to a block from leaking back into the tool.

Unlike ToolRectangle, I don't need lazy creation or a virtual factory, because I don't expect subclasses to swap the properties type. The move handler uses the inherited X and Y to skip events where the pointer hasn't moved. It assumes the new object sits at GraphicsList[0], so AddNewObject probably needs to insert at the front. I'll also override DisplayActiveToolProperties to hand off to the TextProperties together with panelProperties. Tests should check three things: the new object's properties match the tool's but are a separate instance, a drag resizes the block through handle 5, and changing the tool's settings afterward doesn't change blocks that already exist.